Call sites of the shared stopwatch, particle emitter and circle-vector helpers still pass named arguments under old parameter names. Examples are time, isInterval and maxCount; emitCount and particleOverride; circleResolution, circleIndex and basisVector. Those names no longer match the helpers' current signatures, so the water/bubble attack code in the Player class should be brought in line with the names the helpers now use. This keeps the project compiling and makes the callers read consistently.

The Player partial's bubble attack does three things with named arguments. On entry, when cooldownReady, it starts an interval stopwatch through ChaosStopwatch.Begin: zero base time, interval 0.025f, six ticks. On each ready tick it emits two drops through the WaterDropEmitter with MedWaterExplosionLightOverride and fires one bubble. On exit it emits five drops and fires six bubbles placed with Globals.GetRotatedCircleVector. All of these calls use the old parameter names. The helpers' parameters are now timeValue, useInterval, intervalTime and totalIntervals for the stopwatch; particleCount, position and overrides for Emit; and totalCount, position and givenVector for the circle vector. A named argument that no longer matches fails to compile, so every caller has to follow.

I'm keeping the named-argument style rather than switching to positional arguments. The names guard against silently swapping two floats or ints, such as interval time and count, if parameter order ever shifts. I only rename; the values stay the same: 0f, true, 0.025f and 6 for the stopwatch, 2 and 5 for the emits, 6 around the circle for the burst. Other callers need the same treatment: the lightning fist and projectile code, the charge skill and AquaBeam. A few of those still use older names like begun, delay, maxStackNum, givenCount, givenPitch and looping. A clean build is the real check. Beyond that, a quick play test should confirm the bubbles still trickle out six times and the exit ring still lines up with the input vector.